The smart camera starts with a goal at its own depth, but once it updates it can pull its z onto the target's plane and lose the distance it started at. It should keep that starting distance from the target, and it should still follow the target's z moves once they pass the z wiggle. Otherwise the view collapses onto the scene.

At start, SmartCamera sets its goal to the target's x and y but keeps its own transform z. In the update, though, distanceZ is the raw gap between the target's z and the camera's z. For a camera placed back from the scene, that gap is the whole viewing distance. Whenever that distance is at least wiggleZ, the goal's z is set to the target's z itself. The camera then smooths toward the target's plane, so it ends up inside the scene and not looking at it. The cause is that z is handled like x and y, where tracking the target's position exactly is right.

I'll record the starting offset in a private depth field, taken as the camera's z minus the target's z at start. distanceZ then measures from the target's z plus depth, and a z retarget goes to that same offset point. I could simply stop following z, but wiggleZ exists, so z-following is clearly wanted. The wiggle rule stays as it is: a wiggleZ of 0 follows every step, and a move smaller than wiggleZ keeps the last goal. When the target is missing at start, the method returns early and depth stays 0. Whether the limitCamera clamp touches z still needs a look. A test should place the camera at an offset from the target and check that the goal z holds after an update. It should then move the target in z past wiggleZ and expect the new target z plus that offset, and move it by less than wiggleZ and expect no change.